In this test entry, the detail rows never call the refreshData callback passed to the constructor. When a detail row changes, the refresh doesn't happen. Rows created during setup should notify the supplied callback, so tests built on this entry see data refreshes.

Right now the parameterless constructor sets IsLimitedGroup, MaxGroup (GROUP_COUNT) and GroupSize (DETAIL_COUNT), then calls InitDataSource. The constructor that takes refreshData and setColumns chains to that one, so InitDataSource, and the InitCurrent it triggers, runs before RefreshData and SetColumns are assigned. InitCurrent subscribes each new row to RefreshData as it is at that moment, which is still unset. The existing doc comment even says so. Those rows keep the empty subscription forever.

The fix is to move InitDataSource out of the parameterless constructor and call it at the end of the callback constructor, after both fields are set. I could instead keep the call and re-subscribe rows afterwards, but that duplicates the wiring InitCurrent already does. The catch is that anyone using the parameterless constructor alone now gets no data source built. Other call sites or derived entries probably need a look, because they may rely on it being built. A test should check that editing a detail row invokes the supplied refreshData.